The setup tree-node builders, including the one for the version-revision revision-table page, clutter their calls with explicit casts that add nothing. Those casts should go so the code reads plainly, while the tree, the error dialogs and the logging behave exactly as before.

This builder creates the revision-table node and adds it to plantProjectSetup.ClassTreeNodes with an explicit cast to DataNodeTree. On failure, it passes plantProjectSetup to GenericDialog.ShowError with an explicit IWin32Window cast before logging. Both casts are probably upcasts. nodeBase is likely already declared as DataNodeTree or a subtype, and plantProjectSetup is a window, so it already converts to IWin32Window implicitly. The casts only add noise and make a reader wonder whether a real conversion is happening. The sibling builders (general, revision fields, the version-revision root and the general-settings nodes) carry the same casts, so I am removing them there too to keep the builders consistent.

Dropping a cast is only neutral if overload resolution does not change. I still need to check that ClassTreeNodes.Add and GenericDialog.ShowError have no overload that would match the bare argument types better than the casted ones. The same goes for the child-builder calls in the root builder, which take the parent as DataNodeTree. A test should confirm that the project builds and that the tree still gets the same nodes in the same order. It should also check that a forced exception still shows the dialog owned by the setup window with error 1368.